When the same form object is printed more than once, the output is wrong. The address merge rewrites the caller's ditta and residenza data, so a second print merges the already-merged text again, and the caller is left with altered values. The X for the owner's qualifica stays in whichever column was chosen the first time, even after QualificaProprietario changes. Several fields only land in their default positions if their property happened to be read earlier. Printing should be repeatable, should leave the caller's data as it was, and should always reflect the current values.

The method that fills the page first builds combined address strings in place. For the ditta, Indirizzo becomes "Civico, Indirizzo", Cap becomes "Cap - Comune(Provincia)", and Civico, Comune and Provincia are emptied so the reflection loop over the ditta's properties does not print them separately. The residenza gets the same treatment, with Comune and Provincia folded into Indirizzo and then emptied. All of this writes straight into m_objDatiDitta and m_objDatiResidenza, which belong to the caller. The existing comment even admits that a second call on the same data merges again. So the caller ends up with mangled data, and a reprint shows doubled punctuation with blank parts.

I want to keep the merge, because the page layout depends on it, but undo it when the call ends. I'll snapshot the original Valore strings just before each block is touched and put them back in a finally block, so the restore also runs when an exception is caught and the method returns 1. I'll declare the two arrays before the try as null. The restore only covers blocks whose snapshot was taken: if something fails before the residenza snapshot, that object has not been touched and needs nothing. I could instead build the merged strings into temporary CampoCoordinate objects and never mutate the originals. But the ditta is printed by looping over the real object's properties, so that would mean restructuring the loop. Save-and-restore is the smaller change. For the residenza I'll save Indirizzo, Civico, Comune and Provincia. Civico is part of the merged text and is probably cleared in the lines between as well. I need to confirm that before relying on it.

The second problem is CheckProprietario. The getter works out a posizione of 560 or 920 from QualificaProprietario, but it only writes X when X is still 0. So the first read fixes the column for good. I'll assign X whenever posizione is non-zero, so the mark follows the current qualifica. When neither qualifica applies, posizione stays 0 and X is left as it was. I should check how the getter handles Valore in that case so that a stale mark cannot print. The Y default of 1050 keeps its only-if-zero guard. The summary comment needs rewriting to match.

The third problem is that Nome, Cognome, the nascita date and cittadinanza, the residenza indirizzo, UfficioOperativo, the agenzia denominazione, Formalita and LuogoData are passed to addText through their backing fields. Their default coordinates are probably assigned inside the property getters, so they apply only if someone read the property first. I'll route these calls through Nome, Cognome, DatiNascita, DatiResidenza, UfficioOperativo, DatiAgenzia, Formalita and LuogoData. Birth Luogo, Provincia and Stato stay on the fields, since the comment says those have no defaults here, and the residenza Comune and Provincia stay on the fields too. Reading DatiResidenza.Indirizzo happens after the merge, so its getter must not overwrite Valore, only fill in coordinates that are still zero. That needs checking.

Something also needs a look at whether DatiNascita or DatiResidenza lazily create a new object when the field is null. If DatiResidenza does, the earlier merge code, which uses the field directly, would already have failed, so the order probably is not an issue.

Tests should call the print method twice on one instance and check that both outputs carry the same address text. They should check that after each call, including one forced to fail, the ditta and residenza Valore strings equal the originals. Switching QualificaProprietario between calls should move the X from 560 to 920. Finally, a fresh instance whose getters were never touched should still place Nome, Formalita and the others at their default coordinates.